When one of these functions returns through its indirect-jump path, CPSR's Thumb bit is set from bit 0 of whatever R14 holds at the end. It is not set from the address actually returned to. ARM/Thumb interworking returns can therefore resume in the wrong instruction state. The Thumb bit should follow the real return target.

At the end of the function the code calls Recomp.IndirectJump with _reg_r14_623, then Recomp.TailJump with __scall_returnAddr and returnAddr. After that it writes CPSR with bit 5 cleared and then set from ctx.R14 & 1, keeping the low-byte mask of 0xFF. The target that IndirectJump uses is _reg_r14_623, and ctx.R14 probably does not still hold that value at this point. The TailJump path works with a separately saved link value, and other code may overwrite R14. The Thumb bit then follows a stale or unrelated link value instead of the address being branched to, which breaks interworking when the two differ in bit 0.

The fix is to take bit 0 from _reg_r14_623, the same value handed to IndirectJump. I will not re-read R14 at a different point, because that would only move the same weakness somewhere else. The mask and the clearing of bit 5 stay as they are, and the comment needs to say "return address" instead of R14. Other functions use the same pattern with their own jump-target locals, so those need the same edit. A test should return to an odd (Thumb) and an even (ARM) address while R14 holds the opposite parity, and check that CPSR bit 5 matches the target and the other low bits are unchanged.